The hair salon test scene ends once the tools are used. Nothing covers what happens when the style progress bar fills. We need coverage of the full-bar ending. The role's style level should rise, the skill level popup should appear and the bar-finished event should fire. Pressing Next should return the player to the map with every hair and hairdeco item active again. That flow is the salon's payoff, and nothing guards it today.

The salon scene is built in the host's BuildHairSalon, which wires the camera, the colour plate, the rotate control and the salon tools. The existing tests use EnterSalon and tap through the tools, and they check which steps add to the bar: 15 each for the cut, auto colour and colour drag. I want a test that runs that same flow and then pushes the bar over the top by dispatching ProcessBarAddSignal with 55. It then waits for the popup and the finish. Two parts of the scene setup are probably missing for this. No progress bar is built under the salon, so adding ProgressBar(salon.transform) before Activate is needed. The salon object also likely needs a TallenorSceneModuleBase alongside GameHairSalonScenceManager for the scene-module side of leaving the scene.

The test should pin down several things. The three 15s are still recorded. "Popup: SkillLevelPopup" appears in the game log during the wait. ProcessBarFinishedSignal fires. roleDB.stylelevel ends above its starting value. After tapping Next, CurSceneID is TallenorSceneID.Map, matching m_NextSceneID. Every dress item in the "hair" and "hairdeco" categories is active again. That last check matters because the salon probably hides the worn hair while styling. The wait lengths follow the popup and bar timings and may need adjusting if those change.